The workflow property panel can show data-source, action, page-count and date fields, but several can't be edited interactively. There is no way to pick the data history or layout a field reads from, no editor for pre/post or button action strings, and no "Custom Date" choice for date fields. I want these editable from the panel, with the choice kept across save and reload. The existing behaviour these editors rely on should be covered by tests so the new panel work doesn't quietly break it: resolving a saved source to live data, and adding and removing report pages.

The new prompts all write into model objects whose behaviour I want fixed first. The source picker clears `Locations` and refills it with category, layout and history indices found through `TryFindIndex`. It uses -1 for the history when the user picks a whole layout. `SourceText` and the picker's starting selection both go through `GetContexts(workflow)`. The action prompts only replace the string on OK and keep the current one on cancel. None of that is worth much if the stored locations don't resolve back to the right contexts, or if a chosen data provider field loses its selection when the property is saved.

So the first test round-trips a `DataProviderProperty` through `XmlSerializer`. It adds an "Operator" user field with the value "Ann", picks the "USER_FIELDS" provider and its only property name, serializes, deserializes, and then sets `PropSource` again the way a reload would. After that the provider name must still be "USER_FIELDS" and the value must read "Ann". This pins down that the provider and property names are what gets persisted, and that lookup works once the source is attached after loading.

The second test covers `GetContexts` with three locations. A concrete history index resolves to that history's `calContext`. A -1 history follows the layout's `SelectedHistory`, which I move to a freshly added history to prove it isn't just taking the first one. A layout index of 5 doesn't exist and must be skipped, not throw or return null. The expected array has exactly two entries in location order.

The third test covers `PageCountProperty` on a fresh `Report`. Adding two pages should leave the selection on the second history entry, which is what I expect the page counter to keep in step with. Removing twice from that state should leave a single page, with `SelectedHistory` pointing at it. I probably also want to check that the removal guard stops at one page rather than emptying the report. The custom date prompt uses a dialog, so it stays out of these tests. The test file needs `System.Xml.Serialization` for the serializer and `Cal.CalIO`, probably for `IContextInfo`.